Several event-handler delegates in the SurveyExt interop layer carry a hidden type-library flag even though they are already excluded from COM. Managed callers also lack a proper event-subscription shape for some COM source interfaces. The goal is consistent, clean delegate declarations that work naturally as .NET events.

Right now the two IComputationDependencyEvents handler delegates, OnTaskFinished and OnTaskStarted, are marked both ComVisible(false) and TypeLibType(FHidden). The same pairing shows up across the other event delegates, sometimes written as the raw value 16. Because ComVisible(false) already keeps a delegate out of any exported type library, the hidden flag does nothing for a delegate that never reaches COM. It just clutters the declarations and is applied inconsistently. I'm dropping the TypeLibType attribute everywhere and keeping ComVisible(false). The signatures stay exactly as they are, including the BStr marshalling of TaskDescription, so that they still match the event methods one for one.

In the other files, where an event provider exists, I'm also adding the ComEventInterface-backed _Event interfaces with add_/remove_ pairs, so that managed code can subscribe through them. This file only needs the attribute cleanup. Whether IComputationDependencyEvents also needs such an interface probably still needs a look. A reflection test should confirm that no handler delegate carries TypeLibTypeAttribute, that each one is still ComVisible(false), and that the parameter marshalling stays unchanged.